A player who falls off the raft into the water has no way back onto it. Raft foundations need a way for a swimmer to climb out at the back edge and end up standing on the floor again, so that going into the water isn't a dead end.

When a prefab's uid ends in "Foundation", the code today only puts it on the "Foundation" layer. That makes it a floor to stand on, but nothing lets a swimmer get back up. Ladder climbing already exists through LadderController, so the fix is to give every foundation its own ladder instead of relying on something spawned in from outside. I build it as a child prefab with a trigger BoxCollider and a LadderController. I parent it without keeping world position, so it follows the foundation wherever the foundation sits. It goes at the back edge, local z of -0.55, with a height of 1.4 centred at y -0.35. That makes it reach from the water up to just below the feet of someone standing on the floor.

The edge case I care about is the top of the ladder. If the ladder reached above the floor, a player standing near the edge would keep entering ladder mode. If it stopped well short, the climber could hang at the top and never step on. The test should put the swimmer behind the back edge and hold forward. It should check that ladder use ends the swim and carries the player past z -0.2. After input stops, it should check that the swim count stays at two and the player settles at a height of about 1, with no errors logged.